Deleting a sensor that is not last leaves each later sensor only partly moved. Its name and the other copied settings shift down a slot, but its driver, message queues and last readings stay behind. Every remaining sensor should keep all of its own state.

Today delete_sensor walks from CurrentSensorSetupIndex while i is below SensorCount - 1 and copies a fixed list of fields from SData[i + 1] into SData[i], such as SensorName, SensorOwner and SensorGroup. It then shrinks SData by one. Anything not on that list keeps the deleted sensor's value in the slot. So the sensor that slides into the slot takes over the old sensor's driver, queued messages and readings. For example, a reset queued for the deleted sensor would be sent on the survivor's behalf. Adding more names to the copy list would only fail again the next time a field is added. Instead, I assign the whole element, SData[i] = SData[i + 1], before the existing field copies. The existing copies then become redundant but do no harm.

If SData holds references, slots i and i + 1 share one object for a moment. The shrink drops the last slot, so that is probably fine, but it needs a look. When the last sensor is deleted the loop does not run, so nothing changes in that case. A test should queue a reset on one sensor, delete it, and check that the surviving sensor still has its own name, its SensorIndex and its own queued output, not the deleted one's.